The SharePoint provider factory and related classes are full of methods that store a freshly created object in a local variable only to return it on the next line. This adds noise without adding meaning and makes the factory harder to scan. The goal is a cleanup pass that makes these methods return their values directly while leaving every observable behavior unchanged.

Today each factory override — CreateConnection, CreateCommand, CreateConnectionStringBuilder, CreateParameter, CreateDataAdapter, CreateCommandBuilder — declares a local typed as the abstract base (DbConnection, DbCommand and so on), assigns a new SharePoint-specific instance, and returns it. The reflection helper does the same with the result of field.GetValue(null) after finding the "Instance" field. The locals carry no logic: no null checks, no configuration, no disposal. Returning the expression directly gives the same object, and because each method's declared return type is already the base type, the implicit upcast still happens at the return. Nothing a caller sees changes, including the null branch around the Instance field.

I'm not extracting a shared helper or switching to expression-bodied members. The factories are already one-liners once the temporary is gone, and keeping the block-body style matches the rest of the file. The same pattern shows up elsewhere, in GetText on the logical-condition class and in the GetBigDecimal overloads of the data reader, so I'll clean those up in the same pass. No new tests are needed. Existing tests that check each Create* method returns the matching SharePoint type should pass unchanged.